Loading transmitter settings from a file is too forgiving. A line with fewer than three fields, such as a blank line, or a line whose melody field is not a whole number is not refused with "ファイルの形式が正しくありません。". When a file is refused, the values it read before the bad line are already in the in-memory settings, so memory and the grid no longer agree. After a good load, rows the file does not cover keep the old settings. The load should accept a file only if it is valid to the end, leave everything unchanged otherwise, and clear the rows the file does not fill.

Today the load loop splits each line on commas and refuses it only when it has more than four fields. It then writes fields 0 to 2 straight into setData. A line with fewer than three fields, including an empty line, reaches an index past the end of the split array instead of getting the format message. A melody such as an empty third field is copied as is, and ArrayToDgv has to parse it later. Both refusal paths, more than four fields and more than 80 lines, return before ArrayToDgv, so the grid keeps its old values. setData, however, already holds every line read up to that point. Rows from writeCount to 79 also keep whatever setData held before the load.

I want the check to be all-or-nothing. So I will read into a local 80×3 array and assign it to setData only after the whole file has passed. The alternative, copying setData first and restoring it on error, is clumsier and still leaves a moment where the two disagree. The per-line rule becomes three or four fields, with the third field parsing as an int. I still do not check the other values. After the loop, I fill each unused row with an empty id, an empty name and melody "-1", which is the "no setting" value. That way a short file really replaces the old settings. The 80-line limit and its message stay as they are.

Edge cases are a blank line in the middle of a file, an empty melody field, five fields, and 81 lines. All of them must give the same message and leave both stores untouched.

The tests need to pin this down. The round-trip test should no longer clear the form with DgvInit before loading. Instead it should put a different row in place so the load is seen to overwrite it. The refusal test should loop over all four bad contents through a single temp file, clearing the ListBox each time so that each message is checked on its own. For each one it should assert that grid row 0 still reads "11111111" and that setData[0,0] is still "". That second check probably works only if setting a grid row does not write setData. I should confirm how SetRow behaves.